The EXIF checker sometimes shows the wrong name or value for a tag. When one tag ID appears inside another line of the tag list file, the lookup picks the wrong entry. Each tag ID should match only its own line, and images should load with normal validation.

Inside the loop over `image.PropertyItems`, each line of the tag list is searched with a lookbehind for the tag ID followed by a comma, then `\S+`. Nothing ties that lookbehind to the start of the line. So for a tag ID like 271, a line such as "1271,..." or one with ",271," in a later column also matches. Whichever matching line is read first sets `ans`, and that can be the wrong tag. Anchoring the lookbehind with `^` means the ID must be the first field of the line. That keeps the one-regex-per-line approach and avoids splitting on commas and comparing numbers. Each line is matched on its own, so `^` works without multiline mode. A test should use a list where one ID is a suffix of another and check that both resolve correctly.

The image is currently built with `Image.FromStream(stream, true, false)`, which turns off image data validation. I'm switching to `Image.FromFile(imagename)` so GDI+ loads and checks the file in its default way. It probably also keeps the image independent of the stream's lifetime. The `File.OpenRead` stream is still opened right before, so the file is opened twice. I need to check whether `stream` is used or closed later, since `FromFile` also holds the file open until the image is disposed.